The UI test classes each carry their own copy of the code that logs in through the Load window and the code that answers modal dialogs during an action. The copies have drifted apart. One notes forms by their caption and another by their type name. One calls the answer callback straight from the timer tick and another defers it into the form's own loop. One login skips dialog handling altogether. I want one shared version that every test class uses, so that tests behave the same way and a fix only has to be made once.

In this class, Modal starts a 50 ms timer that scans Application.OpenForms for modal, visible forms it hasn't handled yet. It reads a message box's private msgbox_text field and closes the box with OK. Any other form is recorded by type name and handed to answer through BeginInvoke, so the message boxes that answer opens still get serviced. Sell() logs in by hand: it fills comboBox1 and textBox1 on a new Load window, clicks button1 inside Modal, and takes the only Form1. The other test classes hold their own versions. One calls answer directly from the tick, one records m.Text instead of the type name, and one clicks login with no dialog handling. None of them reports it when an answer throws.

My plan is to move Modal and LogIn into a single static Helpers class and reach them through using static, so that call sites like Modal(...) and LogIn() read the same as before. I'll keep the BeginInvoke form of answer because it is the one that copes with nested message boxes. I'll also catch any exception inside answer, close the form so act can return, and rethrow it afterwards, so a failing assertion doesn't leave the test hanging. One class answers its message boxes with Yes, which is why the shared version takes a reply parameter that defaults to OK. LogIn defaults to worker 1000 with password 123456 and returns SingleOrDefault, which gives null when the login is refused, and it gathers the message boxes it sees.

Switching the caption-based copy to type names breaks the print-preview test. It now has to expect "Form" and check "打印预览" against p.Text inside the answer. Sell() becomes LogIn() followed by the menu clicks, and its unused usings need checking. The tests should show that an assertion failing inside answer makes the test fail instead of hang, and that a refused login returns null.